Downloading or fetching a component hash fails or hangs when the awaited work resumes on a different thread than the one that started it. This happens, for example, when it is called from the thread pool instead of a window's thread. Downloads and hash lookups should finish correctly whatever thread their awaits come back on, and the file should arrive intact.

Today `DownloadFile` and `GetComponentHash` call `ClientLock.EnterUpgradeableReadLock()` at the start and exit it in `finally`, with awaits in between. `ReaderWriterLockSlim` is thread-affine. If an await resumes on another thread, the exit runs on a thread that does not own the lock and throws. The owning thread keeps the upgradeable lock, so later callers may block. The existing test avoids this only by running everything inside `OneThreadContext`, and its summary says outright that the locks are held across awaits. I want a gate that any thread can release. A `SemaphoreSlim(1, 1)` entered with `WaitAsync()` and released in the same `finally` blocks does this. It makes only one call run at a time, which the old lock did not, because with recursion allowed one thread could hold upgradeable mode for several calls at once. I keep `ClientLock` for the brief write sections that change headers and counters. I still need to check that none of those sections spans an await, now that they are no longer nested inside an upgradeable read.

The class comment and the `DownloadFiles` comment have to change. They should say that the gate serialises the calls, not that the downloads run concurrently. The old test's summary should drop the claim about locks held across awaits. A new test should run `DownloadFile` inside `Task.Run` and block on it with `.Wait()`, so there is no synchronization context and continuations land on pool threads. It should pin down that the download ends within the timeout and that the bytes on disk match the served content.